Part of the UI code still lives under the old NorveVia.Garratra.UI namespace, while the rest is already under NorveVia.Ksde.UI. This leaves two prefixes side by side and makes imports inconsistent. Move the licensing types and the code that references them under NorveVia.Ksde.UI so the codebase uses one namespace root.

BaseLicenseType sits in NorveVia.Garratra.UI.Services.Licensing.LicenseTypes. It imports NorveVia.Garratra.UI.Tables and NorveVia.Garratra.UI.Ucp.Service, and it also imports several NorveVia.Ksde.UI namespaces such as Log and Services.Bundle. The migration to the Ksde prefix is only half done. I change the file-scoped namespace to NorveVia.Ksde.UI.Services.Licensing.LicenseTypes and point both usings at their Ksde equivalents. A using alias or a second namespace declaration would keep the old name alive, and the goal is to remove it, so I do a plain rename.

The rename has to land in one step with every sibling and caller, or nothing compiles. That means the transient, trial, unavailable and subscription license types, the licensing query class, the activation service, the offer-price and navigation view models, and the main window view model. The subscription type spells out NorveVia.Garratra.UI.Services.Licensing.LicenseState.XspDoubleLicense in full in several places, and those qualified names need updating too. The Tables and Ucp.Service namespaces probably move in other files. I still need a search for any leftover Garratra reference, including XAML and reflection strings. A clean build is the main check, and existing license-state tests should pass unchanged.